In battle, the dad's menu actions don't fully work. Choosing Use Item only logs a message and does nothing. Defend doesn't make the dad defend. After any action, nobody speaks: there is no joke line in the log and no voice clip. Each menu choice should take effect on its target: an item should restore the dad to full health, and Defend should set him defending. The acting unit should then deliver its humor-specific line with audio.

Right now MenuManager passes a Move and a target to BattleManager.ActionSelected. The Move carries no record of who is acting. ShowItemList just logs "Item used!". The BattleManager side is being reworked. It will set targetUnit on the move, route Defend, and give UseItem the move. Then it will fetch a sentence from JokeLines using selectedMove.actingUnit's humor type and player flag. So every menu entry point has to stamp the acting unit onto the move before calling ActionSelected, or that lookup would hit a null actingUnit.

I set actingUnit in each handler: the attack click listener, the special attack listener, SelectSelfAsDefendTarget, and ShowItemList. That is simpler than threading the actor through a new parameter. Moves are shared assets, so the field is overwritten on each use, which is fine for sequential turns. ShowItemList uses the unit's new Item and targets the unit itself. Item is null for enemies, so this path is probably only safe for player units.

Tests should check that:
- the clicked enemy loses the attack's damage,
- the log contains the dad's name with a cringe line,
- a special attack costs MP,
- Defend sets IsDefending,
- an item heals to MaxHp.